The appointment record class is called Appointment3. The name says nothing about what the type is, and the trailing number looks like a leftover version marker. It confuses anyone reading the Outlook import, sync, reminder and test code. It should be renamed to a descriptive name, AppointmentRecord, used consistently wherever appointments are created, looked up or iterated, with no change in behaviour.

In this import processor, Appointment3 appears in three places. A new instance is constructed from the database before ImportAppointment fills it and CreateLink records it. Appointments.SelectBase(null) is iterated to find unlinked, in-window appointments for export, skipping private ones unless private sync is enabled. Appointments.FindById is called when propagating an Outlook delete, followed by DeleteRecord(false, true). All three only use the type name, so the rename is purely mechanical: constructor, loop variable and local declaration. The logic, conditions and calls stay exactly as they are.

The rename has to land everywhere at once, or the build breaks. That covers the class definition itself, whatever FindById and CreateRecurrenceExceptionRecord return, AppointmentItem's SyncAppointment local variable and ExportAppointment and MatchesRecord signatures, the ReminderManager loop, and the UI and sync tests. Those tests include one that asserts the element returned by SelectBase is of that type with Assert.IsType. I also need to check whether anything refers to the old name as a string, such as serialization, reflection or type lookups, since a compile-time rename would not catch those. I considered keeping Appointment3 as a subclass or alias for compatibility, but an alias would keep the confusing name alive, so I am doing a clean rename. The existing tests, updated to the new name, should still pass unchanged: import, export, delete propagation, recurrence sync and reminders.